The navigation tests have two gaps. F_Litra has no toolbar button and is opened only from its menu item, yet nothing checks that the item opens it as an MDI child titled after the item, and that closing the form clears the item's Tag and checked mark. The test for the Извлечь items also renames the whole Spec folder under My Documents and puts it back afterwards. That folder is shared with other runs, so one test run can break another or leave the folder renamed. Related: F_Vyborka checks and tags the RIK button instead of its own.

Right now ExtractItemsWriteTemplates moves MyDocuments\Spec to a ".navtest" sibling and clicks Spec_3, VK and VV. It then asserts that the folder holds exactly the three templates, and in Finally it deletes the folder and moves the saved one back. This breaks in several ways. Two runs at once fight over the same rename. A crash between Move and Finally leaves the user's folder hidden under the other name. If no Spec folder existed at the start, the one the test creates is left in place. The exact-listing assertion also fails as soon as anything else lives in that folder.

I'll leave the folder alone. The test will delete only the three target files if they already exist, click the three items, and then assert that each file exists, passing the path as the message so a failure says which file is missing. The cost is that the test no longer proves the folder gets created when it is missing. I accept that to keep the test harmless on a real user profile.

F_Litra needs its own test because, unlike the forms that have buttons, its menu item is where the open/closed state is kept. The test should click tsmLitra and check that Forms.F_Litra has the main form as MdiParent, that its Text equals the item's Text, and that the item's Tag holds the form's name. It should then close the form, pump messages with DoEvents, and check that the Tag is "" and the item is unchecked. Whether F_Litra's close handler really does this still needs a look. Separately, F_Vyborka's Activated and FormClosing handlers set rbtnRIK, which is probably a copy slip. They should set rbtnVyborka, and I need to confirm that F_Main has that button.